When a flow fails to start watching its source, the log shows only "KO" with no reason, and the flow goes on to process files anyway. Per-file processing errors are logged at Info level, so they get lost among normal entries. Two processing runs can also overlap: the guard against re-entry is not reliable, and stopping a flow clears it while a run is still going. Failures should be visible and flows should behave predictably.

Today the start-watching path catches the exception, writes "KO" through DatabaseManager.LogProcessedFile, and then falls through to return await Process(). I want the log entry to read "KO : " plus ex.Message and the method to return false right away. Tests that check for a clean start must then match any message that starts with "KO", not one equal to "KO". In ProcessInternal, the per-file catch already sets flowSucceeded = false but logs "Error {ex}" at LogLevel.Info. That should be LogLevel.Error. The PDF filing code is changing along with this: it now throws on an unreadable date, and it only updates the order when putFile succeeds. So that error now reaches this catch, and it should be logged as an error.

The re-entry guard is a plain bool that Process checks and then sets. A new-file event and a manual call can both pass the check before either one sets it. The stop path also resets it to false while a run may still be going, so a second run could start in the middle. I am changing the field to an int and claiming it with Interlocked.CompareExchange(ref processing, 1, 0), which is an atomic test-and-set. The finally block releases it with Interlocked.Exchange, and stop no longer touches it. Only the run that holds the flag releases it. A lock would also work, but it would make a second caller wait instead of returning false right away. A test should cover a date-less order: the PDF is marked Failed, the "Error converting value" message is logged, and the file stays in place.